When a record's info window is opened as a modal dialog over a list (for example from a list's Bilgi), pressing İleri closes the whole dialog instead of showing the next record. The window should move to the next record and stay open, so users can step through records.

Right now Vazgec, which Back and Next call as well as OnClosing, ends every non-cancelled path by turning any DialogResult other than OK into Cancel. On a modeless form that is harmless, but a modal form closes as soon as its DialogResult is set. So İleri calls Vazgec, Vazgec sets Cancel, and the dialog shown through ShowFormDialog ends. The fix is to stop Vazgec from touching DialogResult and do that in OnClosing on the path where e.Cancel is false, just before the early return. There the form is closing anyway, so setting it is safe. The OK-after-Save-&-Close rule carries over unchanged, and the summary of Vazgec loses its sentence about DialogResult.

The test signs in, builds a list of two PKullanici (V1, V2) and shows an EntityInfoForm modally in View state. It clicks İleri and checks that the form shows again and that CurrentEntity ends up as V2.